Capture-board sequences name handlers that the protocol's handler-id enum has no entry for: the FPGA load under an older name, and controller handlers such as reset, recycle, power check and hardware detection. The sequences cannot resolve these by name, so the board definitions fail to map.

The handler-id enum in DortaTor.Csa.Hardware.Protocol runs up to I2CWriteRead = 11 and has no names for controller-side operations like controller reset or recycle, FPGA reset and check, memory-map reload and check, connection check, power check or hardware detection. The board sequences probably resolve handlers by parsing those names, so every unknown name fails. I'll give each a new explicit value starting at 12, continuing after the highest existing one, so nothing already assigned moves.

FpgaLoad is an older name for the same handler as FpgaImageLoad, so I alias it rather than give it its own number. Otherwise the two names would dispatch differently. DetectHardware and HardwareDetection, and ResetController and ControllerReset, look like pairs of synonyms, but I can't confirm that. So they get separate ids until the handler side is checked. The sequence-name enum in the devices project gains different names, such as BlockSetup, Boot and ResetChip, not ones matching these. A test should pin that every new name parses, that FpgaLoad equals FpgaImageLoad, and that existing values are unchanged.